Tablets with a screen density of 240 dpi or more are sent to the phone menu ("Menu De SeleccionP") even though a tablet check matched. An iPad Pro at 2048×1536 and 264 dpi should get "Menu De Seleccion", and the tests should prove it.

In ScreenDpiChecker each check is its own if. The iPad Pro check (width at least 1900, height at least 1000, dpi not above 330) can load "Menu De Seleccion". Then the later `!(Screen.dpi < 240)` check still runs and loads "Menu De SeleccionP". So any tablet at 240 dpi or more ends up on the phone menu. The fix is to chain the checks with else-if so the phone menu is only the fallback when no tablet check matched. I don't want to reorder the checks or tighten the dpi bound, because the size checks should decide first.

The density test only sets Screen.dpi, but the outcome now depends on width and height too. So each case needs an explicit size. I keep 160 and 300 dpi at 1280×752 for the tablet and phone menus. I add 240 dpi at 1280×752, which probably hits the earlier tablet check, and 264 dpi at 2048×1536 for the iPad Pro path. Both should assert "Menu De Seleccion" after one frame.